When running under Mono, the Help menu's Contents and Index items do nothing: no help file opens. Users should get the help file when they choose either item, even if it can't open at a particular tab, because otherwise there is no way to reach the documentation.

Both handlers, mmiHelpContents_Click and mmiHelpIndex_Click, call Help.ShowHelp with this.helpChmFile and a HelpNavigator value, TableOfContents or Index. Under Mono those navigator overloads do nothing. The plain ShowHelp(control, url) overload does open the file. So the fix is to have both handlers call the two-argument form. The Index item then opens the same view as Contents. That is a real loss on Windows, where the navigator worked. I accept it because an item that opens the file beats one that is silently dead.

One alternative is to branch on the runtime and keep the navigator on .NET. I prefer to avoid the extra platform check here. I'll leave a short comment so nobody "restores" the navigator argument later. I can't easily test a help viewer launching, so it probably needs a manual check that both menu items open the file under Mono.